The custom tabbed view is being reorganised into its own namespace so that pages get notified when their tab appears. SectionsPage must keep implementing the active-page contract and still compile. It also carries dead usings and an unused item-selection handler that should go.

SectionsPage declares itself as CustomTabbedView.IActivePage and resolves that name through the SelraRa.Framework.Controls using. CustomTabbedView now becomes a namespace, SelraRa.Framework.Controls.CustomTabbedView. The tab behaviour there casts the root page of the current NavigationPage to IActivePage and calls TabAppearing. Rather than rewrite the base list, I add a using alias that maps CustomTabbedView to the new namespace. The declaration keeps its current form, and the type should resolve the same way it does in the behaviour. The usings for SelraRa.Other, Services.Analytics and Themes.Resources look unused here, so I drop them.

ListView_ItemSelected only clears SelectedItem. I remove it, but first I need to confirm that no XAML or code still wires it up. I also take the parameterless constructor out of this part of the class. That means I must check that another part of the partial class supplies a constructor that calls InitializeComponent. Otherwise the page builds no content. A test should check that switching to the Sections tab calls TabAppearing on the page.